The hex-to-Color helper ConvertHexToDec stores the second hex pair in a variable named b and the third in one named g. It only works because the Color constructor receives them in swapped order. Clean this up so names match channels.

ConvertHexToDec splits the string after '#' and builds channels from digit pairs. The pair ending at index 3 goes into b and the pair ending at index 5 goes into g. The result is new Color(r/255, b/255, g/255). Because the constructor's second argument is green, the output is already correct. For "#FF8000" it gives 255, 128 and 0 scaled into the 0 to 1 range, as the comment says. Only the naming is wrong: two mistakes cancel out. Anyone who edits one spot, for example reordering the constructor arguments to look "right", would swap green and blue.

I mean to fix the names at every point: the declaration order, both assignments and the constructor call. That way r, g and b follow the digit order. I will not keep the odd names and add a comment. A comment does not stop the next editor from tripping over the names.

Behaviour must not change, including the 255 scaling. A test should check that "#FF8000" still gives about (1, 0.502, 0) and that a colour with different green and blue values keeps them in the right order.